The collapsed group area of the navigation pane resolves its appearance as hot-tracked all the time, whatever the caller passes for hotTracking, and it never applies normal-state settings. It should honour hotTracking, always apply normal settings, and add hot-track settings only while hot-tracked.

Right now ResolveNavigationPaneCollapsedGroupAreaAppearance sets the state to RoleState.HotTracked with no condition. Its comment even says it ignores hotTracking and leaves out Normal. The helper therefore runs only the hot-track pass and then the final defaults. Two things go wrong. The area looks hot-tracked even when the mouse is not over it. And any appearance set for the normal state is skipped. The comment says the expansion-button overload behaves differently, so this method is the odd one out, and that is probably where the bug came from.

The fix is to always include RoleState.Normal and to add RoleState.HotTracked only when hotTracking is true. The helper stays as it is. I will replace the old comment so it no longer describes the broken behaviour. A test should resolve the appearance once with hotTracking false and check that a normal-state BackColor comes through with no hot-track value. It should then resolve with hotTracking true and check that the hot-track value wins and the normal value fills in whatever properties hot-track leaves unset.